The monitor-wall drag-and-drop code is hard to read and risky to change. In ShowCamera and SetDragedItem, the same local name `mltile` is reused for different things: the tile a camera was removed from, and the tile a camera was switched out of. It sits right beside `mlTile`, the tile being placed. The hit-test field is just called `info`, the tile-search helpers call their grid sizes `row` and `column`, and there are redundant ternaries, a dead reassignment and unused locals. I want this cleaned up with behaviour exactly as it is today, so the next real fix is easier to get right.

Today ShowCamera and SetDragedItem both hit-test the wall spread at the cursor and store the result in a field named `info`. They read the row and column from its ViewportInfo. If the target tile is empty, they call RemoveExistTile; otherwise they call SwicthTile. In several branches the result lands in a local called `mltile`, right next to the `mlTile` being placed. The two differ only by one capital letter, and `mltileInfo` adds a third look-alike. In ShowCamera that result decides which media gets closed, or which camera gets reopened and at which cell index, so confusing the names would send a command to the wrong tile.

I rename by role. The RemoveExistTile result becomes `removedTile` and the SwicthTile result becomes `switchedTile`. I rename the field `info` to `m_MonitorHitInfo` so it reads as a member and says what it holds. Its declaration, and any other code that reads `info`, still needs a look, because that field has to be renamed everywhere it appears. The helpers SwicthTile, RemoveExistTile and ChangeTilePlaybackStatus take `row` and `column`, but every caller passes ActiveSheet.RowCount and ColumnCount, and the loops treat them as bounds. So `rowCount` and `columnCount` are the honest names. I leave the method names as they are, misspelling included. They are public, and renaming them would probably touch callers outside this cleanup.

Several small simplifications keep the same semantics. `mreq.m_nStreamType == ...PLAYBACK ? true : false` becomes the bare comparison. `switchedTile.bPlayback == true ? ...` becomes `switchedTile.bPlayback ? ...`. That only compiles if bPlayback is a plain bool, which it probably is, since it is assigned from a comparison. In ShowCamera, `cellIndex = mlTile.nCellIndex` comes right after `mlTile.nCellIndex = cellIndex`, so it is a no-op and can go. In SetDragedItem, the results of RemoveExistTile and SwicthTile are never used, so I drop those locals but keep the calls, because they clear or swap tile tags as a side effect. The `cellIndex` local in that else block only feeds nCellIndex and goes out of scope right after, so I inline it. The temporary `conLayout` in the drag-drop handler and `currentBaseConfig` in the monitor loop are inlined the same way; the `as Layout` null fallback to m_SVMDataCenter is untouched. In m_fpSpreadWall_MouseMove, `gLayinfo` becomes `hitInfo`.

I am not restructuring the logic or merging the duplicated RemoveExistTile-then-close blocks into a helper. That would be tempting, but it mixes a behaviour-sensitive refactor into a pure rename. The goal is to keep a reviewer's check trivial. The neighbouring files get the same kind of cleanup: names by role, and enum comparisons instead of magic pattern numbers.

The edge cases to guard are the ones the comments already describe. An nCellIndex of 0 still means "no tile" and suppresses the close command. A null from either helper still skips the follow-up command. Every guard keeps its exact condition; only the variable name changes. I also check that no new name shadows an existing one in the same scope. `removedTile` appears in two sibling blocks of ShowCamera, which is fine because they are separate scopes.

A test should pin the observable commands. Dropping a camera already shown elsewhere onto an empty tile closes the old tile's media, using its playback flag, cell index and media id. Dropping onto an occupied tile reopens the displaced camera on the main or playback stream, according to its flag, at its new cell index. A fresh placement gets cell index ColumnCount * row + column + 1. Running the same scenarios before and after the rename should give identical command sequences.